The Syncfusion HMI doesn't build against the updated `ConnexionType` enum in `AtvLogicMain.Hmi`. The old members `Unknown`, `Bool`, `Int16` and `UInt16` no longer exist. The port-image lookup needs to use the current member names. Ports must still show the right icon for undefined, boolean, signed 16-bit and unsigned 16-bit types.

This method switches on a `ConnexionType` and returns a port icon from `Properties.Resources`. It maps `Unknown` to `Port_Unkown`, `Bool` to `Port_Bool`, `Int16` to `Port_S16` and `UInt16` to `Port_U16`. Anything else falls to the default, which is also `Port_Unkown`. The enum now exposes `Undefined`, `Boolean`, `Signed16` and `Unsigned16`. The connector class and the link-loading code are already being moved to those names, so this switch no longer compiles.

The fix is a one-to-one rename of each case label, keeping every resource the same. I'm not keeping any of the old names or adding aliases; the other files are moving to the new members too. The `Undefined` case returns the same icon as the default, so it could be dropped. I keep it explicit for readability. A test should check each of the four enum values against its expected resource bitmap, and that an unlisted value still gets `Port_Unkown`. Other uses of the old names elsewhere in the project probably need the same rename and still need a look.